The form-building code in the RBRSM setup editor leans on two helpers with cryptic one- or two-letter names. One makes a read-only text box for a computed value. The other turns a spec string such as "9-15 17" into a queue of label numbers. Anyone reading the Geometry, Springs and Dampers or differential layout code has to jump to the definitions to learn what `Ro(...)` and `Q(...)` do. Please give these two helpers descriptive names so the layout code reads on its own. Nothing about the generated form may change.

The layout code builds every page by hand from small helpers. `Ro(name, parent, x, y, w)` wraps `Fld(Ctl(new TextBox(), ...))`, sets `ReadOnly = true` and returns the TextBox. Callers such as the Physics Folder abbreviation box then chain on it, for example to set `TextAlign`. `Q(spec)` is a private static method. It splits a string like "96-100 175 176" on spaces, expands ranges, and returns a `Queue<int>`. The page builders then `Dequeue` from that queue to hand each `Lbl` or `Hdr` its resource number. Neither name tells a reader any of this. Only the doc comments above the definitions explain them.

This is a naming problem, not a behaviour problem. Names like `Lbl`, `Hdr`, `Nud`, `Tlp` and `Ctl` are terse but guessable abbreviations. `Ro` and `Q` are not. `Q` in particular looks like a generic queue factory, when it specifically yields label numbers in the order the layout consumes them. I'll rename `Ro` to `ReadOnlyBox` and `Q` to `LabelNumbers`. Those names say what comes back: a read-only box, and the label numbers parsed from the spec. Parameters, return types and bodies stay exactly as they are.

I considered renaming the whole helper family at once for consistency. That would touch nearly every line of the layout code and make review much harder, for little gain, since the other abbreviations are readable enough. I also considered replacing `Q` with inline arrays of numbers. That would lose the compact range notation the specs rely on, such as "225-227" and "294-299 308-324". So the change is limited to these two identifiers.

The call sites to update are these. Two brake-bias boxes `tbBrakeBiasFront` and `tbBrakeBiasRear`. `tbPhysicsFolderAbbreviation`. The per-corner geometry boxes built from `p[0].Replace("#", corner[c])`. The "2" copies of those on the springs page. The `Queue<int> q` initialisations for the geometry page and the springs and dampers page. The `q = Q(label[m])` inside the loop over the four differential maps. The TextAlign chaining still works because the renamed method returns the same TextBox.

Before finishing I need to search the rest of the project for other uses of `Ro` or `Q`. The helpers are private, so any use must be in this class, possibly in another partial file. A missed one would fail to compile, not misbehave. `Q` is a very short name, so I'll look for it as a whole word followed by an open parenthesis, not as plain text. I also have to check that neither new name collides with an existing member.

The edge cases are all about keeping the output unchanged. Every spec string must be passed through untouched, because the order of label numbers decides which label gets which text. The geometry loop's condition `c < 2 || p[1] != "Caster"` still controls which boxes and labels are made, so the number of dequeues per page must not change. If a test exists or gets added, it should build the form and check a few things. The read-only boxes, such as `tbBrakeBiasFront`, should exist with `ReadOnly` true. The label-number helper should expand "9-15 17" into 9 through 15, then 17, in that order. A snapshot of control names and label texts from before and after would confirm the rename is purely cosmetic.